The configuration report's point and input-zone sections come out empty for configurations this library builds, from both the version 3 path and the version 2 path. The report should list each module's points, with their zones, groups and mapping, for both kinds of configuration.

The data type enum still has a block of members at 7000 to 7012: manualPull, waterFlow, smokeDetector, zoneStatusPoint and the rest. Its own comment says these are point blocks grouped by function, which the report's zone-point section lists. It also says this library writes none of them, because points stay under their device's block. So the report probably searches for point rows under types that never occur and finds nothing.

I will remove those members rather than also writing points into per-function blocks. That would duplicate every point and let the two copies drift apart. Removing them means any report code that still uses them fails to compile, which shows me where to change the lookup. The report then needs to find points through the module header data types, since each module's points share its SKId. The "repeated in the reverse lookup" comment in the report probably marks a second place that uses these members, so it needs a look too. The version 2 aliases further down the enum stay as they are. I still need to check that nothing else refers to the removed values.

Version 2 configurations also lack the dualChannelEnabled column, so the general-settings code should only read those fields when the column exists. A test should build a 7802 module with a zoned, named point, in both a PanelInterface configuration and a plain DsConfig. It should assert that the module, point, zone-point, group and mapping rows all appear in the report for both.